The generated Coil binding wrappers are inconsistent in style. Some methods store a JNI call result in a throwaway local before returning it, and constructors name their reference local differently from related code. Make the bindings read uniformly, with behaviour unchanged, so they are easier to review and diff.

In the invoker's create method for IEventListener, the code calls JNIEnv.CallObjectMethod with id_create_Lcoil_request_ImageRequest_ and wraps the result through Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. It then assigns that to a local, __rm, only to return it on the next line. The temporary adds nothing. I will return the expression directly and keep the null-forgiving operator and the ownership flag exactly as they are, so the wrapper still takes and releases the local reference. Null handling and lifetime stay the same.

In the other file, the constructors store the StartCreateInstance result in a local named o. I am renaming it to __r so it follows the double-underscore convention already used for __args. A bare o could also be confused with a parameter name. The FinishCreateInstance calls stay unchanged, and SetHandle changes only in reading __r.Handle instead of o.Handle. No new test is needed. The existing binding tests that construct these types and call create should still pass, which shows that handle ownership behaves as before.